Comparisons of an output's function code against zero are written with redundant casts like (byte)0, and other files return values with needless casts such as (int)0. This clutters the code and makes readers wonder whether the cast matters. The comparisons should read plainly with identical behaviour.

Right now the code that counts configured outputs across indices below 5 compares mOutp[index].mFnc against (byte)0. So does the print routine, which only adds the next logic string when index is below 4 and the next output's function is nonzero. The cast adds nothing. mFnc is probably a byte or another integral type. In C# the comparison promotes both sides to int, so comparing against a plain 0 behaves exactly the same. A literal 0 also converts implicitly to any integral type and to an enum. I'm dropping the cast instead of adding a named constant because "function 0 means empty" is already explained in the nearby comment.

The same cleanup applies elsewhere, such as the motor GetArrowForScreen return of (int)0. There is no behaviour change, so the null check on mOutp[index] and the index bounds stay as they are. Existing tests should pass unchanged. If I want a test, it should check that the output count and the stop-at-first-empty printing are the same before and after.